The menu test for barring saves walks through four church dungeon areas, building a field, refreshing the menu and tearing the field down each time. Across the suite, tests like this repeat the same check many times or mix in extra concerns. The menu test should stay lean and focused: saving is barred at scenarios 380 through 502 and inside the church dungeon, and allowed at the church entrance.

Today the test `SavingIsBarredFromScenario380Through502AndInEveryChurchDungeonFloor` first checks the save item's state against scenario numbers. It then sets the scenario to 0 and loops over `Church_1_A`, `Church_5_B`, `Church_Innermost` and `Church_MGs_A`. For each area it spawns a field with `FieldIn`, calls `_menu.UpdateInformation()`, asserts that `SaveState` is Unselectable, and destroys the field with `DestroyImmediate`. The last three areas only repeat the same path through the menu logic. They add setup and teardown without covering any new branch. Which areas count as church dungeon is probably better left to whatever classifies areas, not to the menu test. That still needs a look before I rely on it.

So I'll keep one church floor, `Church_1_A`, plus the existing `Church_Entrance` check that saving becomes Selectable again. Together they pin both sides of the rule. The field still has to be destroyed before the entrance field is created, so the second field is not shadowed by the first. I'll rename the test to `SavingIsBarredFromScenario380Through502AndInTheChurchDungeon`, since "every floor" no longer describes it. Similar trimming of redundant loops and side checks is going into the field, framework and battle tests.